The catalog data manager chains several asynchronous result calls (service details, endpoint lists, sorting, matching the most recent endpoint) with the fluent `.Then` extension syntax. That binding depends on which extension methods are in scope. It is fragile and can become ambiguous or pick an unintended overload as other `Then` helpers come into scope. These calls should resolve explicitly and predictably to the Result continuation helper. The observable behaviour must stay the same: success values are mapped, failures propagate unchanged, and endpoint ordering and matching still work.

Today `GetAllEndpointsAsync`, `GetAllEndpointsOrderedAsync`, `GetMostRecentServiceEndpointAsync` and the entity-retrieval path that starts from `DoGetServiceDetailsAsync(serviceDetailsUrl, true)` all continue a `Task<Result<T>>` with `.Then(...)`. Some use explicit type arguments, such as `Then<List<ServiceEndpoint>, ServiceEndpoint>` and `Then<DataHubServiceDetailsData, IEnumerable<DataHubEntityData>>`. Others rely on inference, as in `.Then(ToServiceEndpoints)` and `.Then(Sort)`. Because these are extension calls, the compiler picks whichever `Then` is visible through the file's usings. That is probably why a sibling `Then` on tasks or results can make them ambiguous, or quietly change what they bind to.

I want to call the helper on `ResultOfTUtil` directly as a static method and pass the task as the first argument. I keep the same type arguments where they are given today and keep the same delegates. Removing the extension or renaming it would be heavier, and other code still uses the fluent form. The static call fixes the binding at each call site without touching the helper itself. `ConfigureAwait(false)` stays on the awaited result in `GetAllEndpointsAsync`. The `true` flag to `DoGetServiceDetailsAsync` is untouched, so a missing url still reports the entity-retrieval message. The local `Sort` and `MatchServiceEndpoint` functions are unchanged.

The view code that consumes `GetMostRecentServiceEndpointAsync` and `GetAllEndpointsOrderedAsync` does the same chaining and gets the same treatment, except that the DataBroker view keeps the fluent `.Then` on `GetAllEndpointsOrderedAsync`. I still need to check whether any other callers of these methods chain with `.Then` in an ambiguous context. Tests should pin down four things. A successful endpoints response maps to the list. A failure result passes through without invoking the continuation. The ordered variant returns endpoints in descending order. Matching by `endpointIdToMatch` behaves as before.